Nothing checks that a script added on the calculation-config settings page actually reaches the server. A user can pick "add script" from a tree row's context menu, name it and press Save. If the save silently dropped the script, it would vanish the next time the page opens and no test would notice. I want an end-to-end check against a real server: the script's name appears in the tree after adding, Save completes, and a freshly opened page still lists it. The server's existing calc.cfg must be left exactly as it was afterwards.

The test class already runs against a live server through the TmServerFixture and builds a circuit with Circuit(). The neighbouring test uses a temporary local file and deletes it in a finally block. The CalcConfig page, which takes a PipeName parameter and an "AuthService" cascading value, has no test that drives it the way a user does. The piece worth pinning down is the whole round trip: add, save, reopen and see the script again.

I log in with DoLoginAsync as admin and resolve the AuthenticationStateProvider as OikAuthenticationService, awaiting its state so the page sees an authenticated user. The page asks for the new script's name through a prompt. Rather than drive a dialog, I subscribe to PromptDialogModel on the circuit's IEventBus and fill in Value and IsConfirmed. That stands in for the user's answer without depending on dialog markup. For the name I use a GUID-derived string cut to 16 characters. It is unique per run, and it is probably short enough for whatever limit the server puts on script names. I render the page in a BunitContext with loose JS interop, falling back to the circuit's service provider so it shares the real connection. A small local function opens the page, so the second render is a genuinely fresh instance with no reused component state.

The steps wait rather than assert immediately, because loading and saving go to the server. First I click the button on the first ".if-tree" row. Then I pick the context-menu link whose text equals the localized CalcConfig__ContextMenu_AddScript and wait for the name to show in the tree. Next I click the ".group > button" save control. I treat its becoming disabled as the sign that the save has finished. Only then do I open a new page and assert the name is listed. I use longer timeouts where the server is involved.

The fixture's server is shared, so the test must not leave calc.cfg changed. Before touching anything I fetch TM_SERVER/TMS/calc.cfg into a temp file with CfsApi.GetFile and keep Item1 as whether it existed. In finally I put the file back if it existed, or delete it on the server if it did not, then remove the local copy. Using the page type needs the Pages.Settings.CalcConfig namespace imported. Beyond that, no other file needs to change for this test.